The ERP-to-web replication builds every REPLACE INTO and every order-status UPDATE by pasting the ERP values straight into the SQL text, using a hand-written formatter. That formatter is fragile. Dates lose their time part. Only Decimal gets culture-neutral formatting, so other numeric types are turned into quoted text in whatever form the current culture gives them. Every other value depends on string escaping. Rows can land in the web shop altered, or fail to land at all. The values from the ERP should reach the MySQL tables exactly as they are, with nulls kept as nulls, no matter what types or characters they hold.

Right now each row in the replication loop goes through `valor_mysql`. It returns the literal null for DBNull and an invariant-culture number for Decimal. A DateTime becomes a quoted 'yyyy-MM-dd', which drops the time. Anything else is escaped with `MySqlHelper.EscapeString` and wrapped in quotes. The resulting text is concatenated into the statement. `atualiza_web` does the same for `situacao` and `pedido`. The problem is the text rendering itself: every type the formatter does not know about falls into the quoted-string branch, so correctness depends on MySQL coercing the text back.

I would rather not keep patching the formatter with more type branches. I want to hand the values to the driver as parameters. `mysql_executeQuery` will take a ParamArray of values and bind them as @p0, @p1 and so on. The ERP-side `ComboBelvebex` gets the same treatment with :p0 for Oracle, so the project ends up with one convention. With that in place, `replica` only needs to generate the placeholder list from the row's column count and pass `dw.ItemArray` through. Since ItemArray is already an Object array, it becomes the ParamArray directly. `valor_mysql` and the MySqlClient import are no longer needed in this module. Callers that pass no values keep working, because the ParamArray is simply empty.

The edge cases are DBNull, which the driver should bind as NULL, and the column count. The placeholders are generated from the ItemArray length, so the select must still return exactly the columns listed in `colunas`, in the same order. That was already required before. A test should replicate a row containing a null, a decimal, a date that has a time part, and a string containing a quote, and then compare the stored values. It should also check that `atualiza_web` still changes only orders whose idstatus is 4 or 8.